The required-field check on feature classes hardcodes the names "EventType", "Source_FeatureID" and "Source_Originator". The permanent ID check already uses a configurable name. When a schema uses different configured names, the check looks for the wrong fields. It should honour the configured field names consistently.

Right now the validation block calls RequiredFieldValueCheck with three literal strings for event type, source feature ID and source originator. The permanent ID is checked against this.g_PermID. That means the class already carries configurable field names, and this block only half uses them. If a user's data or config names these fields differently, hasEventType, hasSrcFtrId or hasOrig would probably come back false even though the field exists. That would be reported as missing, and the comparison logic that follows would be skewed. The fix is to pass this.g_EventType, this.g_SourceFeatureID and this.g_SourceOrig, matching the g_PermID pattern. I'd rather do that than add more literals or a local mapping. I still need to confirm those members exist, and that they default to the same strings so the default behaviour is unchanged. A test should run the check against a feature class whose fields carry non-default configured names. It should confirm that none of the three is reported missing.